The reset-view hotkey box in the selection filter settings form behaves wrongly in two ways. First, its input mask rejects F10, F11 and F12 but accepts a bare "10", "11" or "12" as a key, so users cannot assign the upper function keys and can enter meaningless values. Second, the duplicate-hotkey check flags a hotkey as taken whenever any existing row's hotkey merely begins with it, so "Ctrl+A" is refused because a row shows "Ctrl+A+B". The box should accept F1 through F12 and letters, and reject a hotkey only when it exactly matches one already in use.

The regular expression set as `EditMask` ends with the alternation `F[1-9]|1[0-2]|[a-zA-Z]`. Alternation has the lowest precedence, so the "F" binds only to the first branch. That gives F1–F9, a bare 10–12, or a letter, and that is exactly what the current comment admits. The fix is to group the digit choices under the "F": `F([1-9]|1[0-2])|[a-zA-Z]`. Inside the group, order matters a little. `[1-9]` is tried first, but the pattern is anchored with `$`, so "F10" still backtracks into `1[0-2]` and matches. The optional Ctrl/Shift/Alt prefixes and the lookahead stay as they are, and the comment needs rewriting to say F1–F12 or a letter.

The validation lambda currently rejects `hotkey` when any row's display text in `hotkeyColumn` satisfies `StringExtensions.StartsWithOrdinal` against it. A prefix test is the wrong relation for a uniqueness check. It also produces odd hits such as "F1" clashing with a row showing "F11". I'll replace it with `string.Equals` using `StringComparison.Ordinal`, which keeps the ordinal semantics of the old helper but requires a full match. The blank and null short-circuit stays as it is, and so does the full scan over `RowCount`. The comment drops the "Ctrl+A+B" example. `StringComparison` needs the `System` namespace, which is probably already imported, but I should confirm.

Case sensitivity is unchanged, so "ctrl+a" versus "Ctrl+A" still won't clash; that is a separate question. Tests should pin down several cases. The mask should accept "F10", "F12" and "Ctrl+Shift+F11", and reject "10", "F13" and "F0". Validation should not flag "F1" when a row holds "F11", should not flag "Ctrl+A" against "Ctrl+A+B", and should still flag an exact duplicate.